Zombies currently take far too many hits to kill, and the pistol runs dry quickly because it starts with only 3 spare clips. The game feels like a slog, especially early on when the pistol is the main weapon. Zombies should spawn with 45 HP instead of 100, and the pistol should start with, and hold at most, 6 spare clips instead of 3. That way fights are quicker and players aren't stranded without ammo.

The zombie builder hard-codes the AI's MaxHp and CurHp to 100. The pistol setup sets CurCatrige and MaxCatrige to 3 next to the 12-round magazine. Both are plain tuning values, so I only need to change the numbers. I considered raising per-bullet damage instead of lowering HP. That would mean editing the damage for every shell tag and would shift the relative feel of M4, shotgun, turrets, pistol and sniper. Lowering HP keeps each weapon's damage exactly as it is: the M4 still does 20, the pistol 15 to the body and 30 to the head. The whole game just gets faster. Setting the clip count to 6 for both current and max keeps the pistol starting full.

One edge case needs care: a sniper headshot now takes a fresh zombie from 45 to exactly 0. I still need to confirm that the death and headshot logic treat zero as dead, probably with <= 0. The tests have to follow. The bullet-tag theory needs new expected remaining HP, and the loops that reset CurHp before a sniper hit need 45 instead of 100. Every pistol ammo readout's spare-clip count rises by 3, "/3" becoming "/6", including after a reload and after an ammo-box pickup, which should then read "12/7".